The mediation confirm screen sets each confirm item's state to the bare number 1 in three places before sending start info or firing. Nobody reading the code can tell what 1 means, and the three copies could drift apart. The item state should be set through a clearly named value so the intent is obvious and consistent.

Right now three loops over listMediationItemInfo set each item's state to the literal 1. One runs before the start info is sent, one sits in a second handler, and one runs before firing, where a comment says it reuses the start button's value. After each loop, ItemsSource is cleared and reassigned so the ListView re-reads the items. The value 1 is a magic number. Its meaning only shows up in the comments and probably in whatever converter or template maps state to a visual. I'll give it a name, CONFIRMING, in a State enum nested in MediationConfirmListItemInfo, and cast it to int. Keeping the state field an int, rather than changing its type, avoids touching bindings and other readers that still need a look.

The cast must give exactly 1, so the enum member needs that explicit value. Otherwise any code comparing state to 1 breaks. I also need to check whether other states (0 and others) are used elsewhere and give them names in the same enum. A test should check that after each of the three actions every item's state equals 1, unchanged from today.